The checkpoint arrow script, like several of its neighbours (compass, camera arrow, car flattener, goal area), names its locals num, num2, a, b, vector and gameObject. To work out what the arrow's rotation or colour means, you have to trace every expression back. I want the names to say what the values are: the offset to the player, the flattened direction, the heading, the angle and the distance. Behaviour must not change at all. The arrow has to point and tint exactly as it does now. This is purely to make the HUD code readable before anyone touches it.

Each frame in Update, the Arrow takes the vector from Checkpoint.current to the player and flattens it onto the ground plane. It flattens the player's forward the same way and gets a signed yaw from SignedAngleBetween. The arrow's z rotation is set to the negated angle plus 180 so it points toward the checkpoint. The distance minus 1 feeds Mathf.Clamp01(3000f / distance), which samples arrowGradient for the widget colour. If there is no player yet, it looks up the VEHICLE tag and caches that transform. None of that is wrong. The problem is that the locals are called vector, a, b, num, num2 and gameObject, which hide all of it. I'll rename them toPlayer, flatToPlayer, flatForward, angle, distance and vehicle. In SignedAngleBetween the pieces become angle and sign, and it returns their product directly without the redundant result local.

I'm keeping this strictly to names and not restructuring. SignedAngleBetween is copied verbatim in Compass. Pulling it into a shared helper, or switching to Vector3.SignedAngle, is tempting. But those are bigger moves and could differ subtly, for example in how Mathf.Sign treats a zero cross product. Mathf.Sign returns 1 for zero, so parallel or antiparallel vectors get a positive sign. I want that preserved exactly, so the body keeps the same operations in the same order. The argument order (flatForward, flatToPlayer) also has to stay as is, since swapping it flips the sign. Likewise, distance keeps its minus 1 offset, so the name now describes the value minus 1. The existing comment already explains that, and at or near one unit the division still goes through Clamp01 exactly as before.

The same cleanup goes into Compass, CameraArrow, CarFlatter and GoalArea so the HUD and gizmo code reads consistently. Dropping (float) casts where int-to-float promotion already happens is equivalent. There's no logic to unit-test. The check is that the arrow rotation and gradient colour are identical for a few player/checkpoint placements, including the player directly facing or facing away from the checkpoint.